Clearing the overlay sometimes leaves a non-Canvas element behind when one sits at the front of OverlayCanvas, so stale shapes linger on the chart. The design-drawing code also calls helpers with unclear names, which makes it hard to follow and maintain.

The clearing loop walks OverlayCanvas.Children and removes each child that is not a Canvas, then resets index to 0 to rescan. The loop is probably a for loop that increments index after each pass. If so, the reset makes the rescan start at 1, and whatever has moved into slot 0 is never checked. Setting index to -1 lets the increment bring it back to 0. A test should fill the overlay with several non-Canvas children, some of them at the front, and check that only Canvas children remain.

In the design loop, rows with other object names go to key, and kex runs once afterwards with row 0's PopulationName. Those names say nothing. The first is a nested Miscellaneous design, so I call DrawChart with that set name, the scaled coordinates and fontSize. The second becomes DrawPopulation. Other call sites, such as nbz becoming DrawChart, need the same renames. I still need to confirm that DrawChart with "Miscellaneous" matches what key actually drew.